Typing a command into the player with a missing argument, such as "tap" with no name or "swipe titleMain" with no frame count, or giving a count that isn't a number, such as "wait x", crashes the whole session. It should instead print the usage hint and keep the game running.

The command handler splits the line into at most three words and switches on the first. The tap, type, swipe and wait cases each index words[1] without checking the length, and the frame counts go through int.Parse. A bare "tap" therefore throws an index-out-of-range error, and "wait x" throws a format error. Either one probably escapes the loop and ends the run. I don't want a try/catch around the whole switch, because that would also swallow real failures from Tap or Swipe. Instead I'll add case guards: a length check, plus int.TryParse for the numeric argument. A command that fails its guard then falls through to default, which already prints the usage line and keeps going.

The type command only needs a name, because its text already defaults to an empty string. Show and quit need no guard. The two TryParse guards each declare a pattern variable named frames, so I need to confirm the compiler accepts that name in both case labels. The test should check that "tap", "swipe titleMain" and "wait x" each return true, showing the game is still running.